Several engine tests each build their own 3D camera rig by hand: a CameraManager3D with its base and current node set and its movement curves made linear. The tests should share one way of setting up that rig, so the copies cannot drift apart.

In GearVoodooTest's build step I create a "CameraRig" GameObject and add a CameraManager3D to it. I point both baseNode and currentNode at baseNode, then set CameraMovement, CameraMovementWhileTransitioning and RotationAcceleratonCurve to a linear 0-to-1 curve. PipeMicroscopeTest, LockTest, EndpuzzleTest, PlayerSelectTest and MaskRailTest repeat nearly the same lines. Most of them also carry their own local helper that makes a CameraNode with a "Pivot" child. I'm putting both of these into the shared Rooms helpers, as Rooms.Node and Rooms.Cameras3D, next to the existing Cameras2D.

Here, the rig line becomes a call to Rooms.Cameras3D(baseNode). That helper still names the object "CameraRig" and still uses the same linear curves. This file keeps its own Node(name, position, bool) helper, because its third argument does something Rooms.Node doesn't cover. What the test already checks about hanging and the floor node should behave exactly as before.